Several places fetch a Unity component and fall back to adding one using the C# null-coalescing operator. That operator ignores UnityEngine.Object's overridden null check. A destroyed component can therefore be reused instead of being replaced. Make these get-or-add sites work correctly with Unity's null semantics.

Right now the remnant setup calls GetComponent for WorldBossRemnant and WorldBossAppearance and uses ?? to AddComponent if nothing comes back. The ?? operator checks for a real CLR null and skips UnityEngine.Object's overloaded == operator. If a component has been destroyed but the managed wrapper is still around, that "fake null" passes through. We then set Weakness and numbers on a dead object, or call Configure on one. Unity's analyzers also warn about this pattern. I'll split each site into a GetComponent call, an explicit == null check, and then the AddComponent call, so Unity's equality decides.

The same pattern appears in other world-boss helpers (cast motion, gun motion, nuclear surface, appearance configure, menu buttons), in BattleHitReaction, and in the equipment name scroll, so I'm fixing those together. Behaviour should not change when the component is live or truly missing. A test could destroy the component and then run setup, and check that a fresh component is added and configured instead of the stale one.